The depreciation calculation code carries leftover tracking tags such as "#S12", "#S12해결", "#S18" and "#S02". They are attached to the stop-state checks, the prior-year stop-day decrement, the use-date and acquisition-date month filters, and the zero-monthly-money branches. These tags point to nothing a reader can look up, so they add noise and may suggest that unresolved issues remain. The tags should be removed and the surrounding Korean explanatory comments kept. Behaviour must stay exactly the same: same calculations, same filtered rows, same results.

Several places in the depreciation logic carry short markers like "//#S12" or "#S18" in trailing comments, or as standalone comment lines like "//#S02". In the current-year and prior-year loops over DepMonthlyMoney, the check that STATE is "3" or "2" ends with "//#S12". The line that decrements priorStopDays is tagged "#S12해결". The resultType filters compare the yyyyMM of USE_YMD or ACQ_YMD against applyDateTime, and their trailing comments ("사용일자 년월", "취득일자 년월") end with "#S18". The two else branches that zero PRIOR_REMAINMONEY or delete a row when DEPMONTHMONEY is 0 each start with a bare "//#S02" line.

These tags don't explain anything. Whatever they once referred to isn't described here, and a reader meeting "#S12해결" can't tell whether the decrement was a fix, a workaround or still under review. The Korean comments and the English example comments already say what each branch does. The tags only make the code look like it still has open items.

I'm only touching comment text. The conditions, the Substring(6, 2) day extraction, the priorStopDays decrement, the row.Delete() calls and the PRIOR_REMAINMONEY assignment all stay exactly as they are. I considered replacing the tags with longer explanations. The existing comments already cover the stop-month rule, the "day minus one" logic and the month filters, so deleting the tags is enough. For the trailing ones I remove only the tag and keep the descriptive text before it. For the standalone "//#S02" lines I drop the whole line, because it holds nothing else.

The one risk is editing inside the multi-line if conditions in the USE_YMD and ACQ_YMD filters. The comment sits mid-expression, before the line that continues with "> Int32.Parse(applyDateTime...". I have to make sure only text after "//" changes, so the expression and its operators stay intact. Trailing spaces after the tags also go, which is harmless. The same tags may appear in other files; a quick search would show any, but this task covers only this file.

No new test is needed because behaviour doesn't change. Existing tests, or a manual run of the depreciation report, should give the same results as before. The cases to check are stopped (state 2) and sold (state 3) assets in both the current-year and prior-year calculations, including a STOP_YMD on the first day of a month, where priorStopDays drops to 0. They should also cover the ALL_BY_ACQ_YMD filter and the default branch that deletes rows with zero DEPMONTHMONEY. A clean build confirms the edited conditions still parse.